The sector pages freeze the app while they fetch data. The news search and the two price downloads that run when a company tile is tapped both wait on the UI thread, so the loading spinner never visibly turns, and a failed network call crashes the page instead of telling the user. A second tap during loading can also overwrite the company chosen by the first. The five-day close history can break on market holidays, because it asks for days the daily series does not contain. Pages should stay responsive, survive failed requests, and show correct recent closes.

Right now BtnSearch_Clicked builds a WebRequest and calls GetResponse synchronously, then reads the body. The method is already async void, but nothing in it awaits the request, so the UI thread blocks for the whole round trip. Any WebException from a bad connection or a rejected key escapes an async void method and takes the app down. OnTapGestureRecognizerTapped is worse. It sets the activity indicator running and then calls WebClient.DownloadString twice, once for the Yahoo chart and once for the Alpha Vantage daily series. Because these calls block, the indicator is set but the UI cannot redraw it, and a download failure again ends in an unhandled exception.

For the search, I await GetResponseAsync instead. I want a failure to end up where an empty result already goes, so I seed json with an empty "value" array and swallow WebException around the request. The deserialization and the existing "no articles" path then hide the list and alert the user, and I don't need a second alert path. I catch only WebException on purpose. A malformed body is a different problem, and I don't want to hide it behind the same message. The sibling sector pages need the same treatment. Their BingNewsSearch helpers block on GetResponseAsync().Result, and I change those to return Task<SearchResult>, dispose the response, and wrap the call in the same catch.

For the tap handler, each sector page repeats the same pair of downloads, so I move them into one shared async helper that every page calls as this.DownloadPrices. It takes the indicator, the WebClient and both URLs. I intend it to return null on failure, with the indicator handled and the user told inside the helper. Each caller then only checks for null and returns. That is better than copying a try/catch into every page, where stopping the spinner is easy to forget. I still need to write the helper so that it stops the indicator on both success and failure.

Once the downloads are awaited, the handler can be re-entered. A second tap would overwrite the static MyChartPage fields (saveStockSymbol, nameCompany, saveImageCo) while the first load is still filling them. So I look up the indicator first and return immediately if IsRunning is already true. That check has to come before any static field is written, which is why the FindByName lookup moves to the top. The other pages that have their own tap handler get the same guard.

The close loop walks back five business days with DateUtil.PreviousBusinessDay(day) and indexes the daily series by each date. A weekday holiday has no entry, so the cast to JObject gets null and the Properties call throws. Giving PreviousBusinessDay the downloaded daily JSON lets it skip back to a day the series actually holds. That means its signature and any other callers need updating. The comment above the loop should say the days come from the series.

Tests should pin down several behaviours. A failed news request leaves the list hidden and raises the alert rather than throwing. A tap that arrives while the indicator is running changes no MyChartPage field. A failed price download returns early, with the indicator stopped. And a holiday on a weekday inside the last five business days is skipped, so five closes with matching MM/dd/yyyy dates come back.